The generated C# wrapper code in the Euresys.Open_eVision_1_2 namespace names the wrapper's internal helpers in several different ways. This file spells out Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.InternalConstructor.Dummy. Other files use Euresys.CsWrapper_1_2, and newer files import plain CsWrapper_1_2. Only one of these can match where the wrapper namespace really lives, so the full-path references break the build or tie the code to one layout. Every reference should name the wrapper the same way, so the assembly builds from a single namespace and keeps its runtime behaviour.

This file builds managed wrappers in two places. The first is the exception path. When a native call returns a nonzero exception pointer and no managed EException is already bound to it, the code creates an EException through the internal constructor, passing InternalConstructor.Dummy, and binds it with Intern.ObjectBinder.BindUnbind. The second is the downcast path. The code switches on the concrete type name that CsW.ExternC reports for EFrame or EPoint and creates the matching EPoint, EFrame, ECircle, ELine, ERectangle or EWedge wrapper through the same dummy constructor. A few spots create ELine or ECircle directly and mark them as owning. Every one of these sites writes the marker as Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.InternalConstructor.Dummy.

That full path conflicts with how the rest of the wrapper names the same namespace. One sibling file calls Euresys.CsWrapper_1_2.ExternC. The new EROIBW8 file has file-level using directives for CsWrapper_1_2 and CsWrapper_1_2.Internals. A file-level using directive resolves from the global namespace, so the wrapper probably lives at the top level as CsWrapper_1_2. If so, both the Euresys.Open_eVision_1_2.CsWrapper_1_2 form and the Euresys.CsWrapper_1_2 form fail to resolve. Whatever the real location, three spellings of one namespace cannot all be right.

I will drop the prefix and write CsWrapper_1_2.Internals.InternalConstructor.Dummy, a name that resolves relative to the current scope. Because this code sits inside namespace Euresys.Open_eVision_1_2, C# looks for CsWrapper_1_2 in Euresys.Open_eVision_1_2 first, then in Euresys, then at the global level. The shorter name therefore finds the wrapper whichever of those places it occupies. That is the form the sibling files are moving to as well.

I considered two alternatives. Writing global::CsWrapper_1_2 would be exact, but it fixes the location in every file and fails again if the namespace moves. Adding a using directive would only add a fourth style. The CsW and Intern aliases this file already uses for ExternC and ObjectBinder probably come from such directives, and I leave them alone. Changing only the prefix keeps the change mechanical and easy to check.

The main risk is relative lookup picking up the wrong CsWrapper_1_2. A namespace of that name nested in Euresys.Open_eVision_1_2 or in Euresys would take priority. So would a type or member called CsWrapper_1_2 inside the enclosing classes. I still need to search the project for such a name before I rely on this. The alias definitions for CsW and Intern also need a look, to confirm they point at the same namespace. Otherwise the constructor marker and the binder could come from different places.

Across the project, every other generated file that uses either full-path form has to change in the same way. That includes the exception-handling helpers that call ObjectBinder.BindUnbind and the iterator constructors that call ExternC. The fix only helps once no old spelling is left anywhere. Testing starts with a clean build. At runtime the behaviour should not change. A native call that fails should still throw an EException bound to the native exception handle. Fetching an EFrame or EPoint whose concrete type is a circle, line, rectangle or wedge should still return that concrete wrapper class. Wrappers created on the direct ELine and ECircle paths should still report IsOwningInternalObject as true.